The JAMF importer keeps its asset import rule in a field named `_mIntegr`. The name is unclear and does not say what the field holds. It should have a plain, descriptive name, consistent with the other importers now being tidied. Behaviour must stay exactly the same.

The JAMF importer constructor loads the first JAMF asset rule with `ImportRuleCollection.GetFirst` and stores it in the readonly field `_mIntegr`. It sets `IsEnabled` from that rule being non-null and enabled. Later, the sync method calls `GetScheduledTask()` on the same field. The name `_mIntegr` is unclear, and it is reused for a list of rules in the Azure importer. I am renaming that one to `_rules`, so here I am using `_rule`, singular, because this importer holds just one rule. A short, matching name makes the two importers read alike.

This is a pure rename, covering the declaration, the constructor assignment, the `IsEnabled` check and the `GetScheduledTask` call, and nothing about behaviour changes. The sync method still dereferences the field without a null check. That is existing behaviour, and I am leaving it alone here. The field is private, so there should be no outside references, but I still need to grep for `_mIntegr` to be sure none remain. Existing tests only need to confirm that the code still compiles and that `IsEnabled` reflects the rule's `Enabled` flag.